When the layer image for a structure is drawn with no host database, it should be written and show the "no layers" text the caller passes, such as "Nessuno strato". Nothing checks this today, so a blank image or a failed call could go unnoticed.

CreaImmagineStratigrafia is called from outside as clsEcArch. It takes a target file, a width and height, drawing settings, the no-layer text, and several trailing arguments whose meaning I am not sure of. I pass -1, False and empty strings for those, which is the plainest case. A success return is probably 0, but I need to confirm that. I will call it through CreateObject, as a host would, and not through internal types, so the test covers the public entry point. The output goes to a PNG under TestData.RunFolder's temp folder. I still need to check that this folder exists before the call.

Comparing against a reference image would be brittle, because font rendering differs between machines. So the test only asserts that at least one pixel in the 300 by 200 bitmap has brightness below 0.5. If no text is drawn on the light background, no pixel should be that dark. The bitmap is opened in a Using block so the file is released afterwards.